When a teacher sends an alert and then reopens the general alerts screen, the alert that was just sent can show the wrong time. Separately, after deleting an alert, a newly sent one may not appear properly when the screen is reopened. Both should work: a fresh alert shows roughly the current time, and after a delete a new alert appears at the top, ahead of the older ones.

When an alert is sent, it goes to the top of the list and is also appended to the cached "alerts" setting with DateTime.Now as its datetime. On reopening, the list is rebuilt from that cache. The displayed time probably passes through a conversion that assumes the stored value is in the server's time, so a raw local timestamp comes out shifted. I will store the cached datetime offset the same way server rows are, rather than special-casing locally added entries when they are displayed. The delete path rewrites the cached array with newArr.ToString(). That output is probably indented, and appending to the setting likely relies on the compact single-line form, so I will write it with Formatting.None.

The tests should pin down what the user sees. In the send test, after reopening, I parse the bubble's mdate using "dd/MM/yyyy HH:mm" and require it to fall between five minutes ago and now. In the delete test, after removing "تنبيه 25", I send "عطلة", wait for the editor to clear, reopen from the menu, and check that the first two bubbles are "عطلة" then "تنبيه 24". This covers both the order and the append after a rewrite.